Cancelling sensor edit mode, or sensor settings edit mode, currently makes the model broadcast a "data changed" or "order changed" message as well as dropping the cached order. Cancel should only leave edit mode and discard unsaved ordering, with the screen deciding itself when to reload.

Today CancelSensorEditMode clears IsSensorEditEnabled, calls InvalidateSensorOrdersCache and then sends SENSORS_DATA_CHANGED through BroadcastManager. CancelSensorSettingsEditMode does the same with InvalidateSensorSettingOrdersCache and SENSORS_SETTINGS_ORDER_CHANGES. The broadcast ties this model class to UI messaging, and it fires for every listener whenever any caller cancels. If the calling screen also reloads after cancel, it probably does the work twice. I would rather have the model only reset state and drop the cache. Keeping the broadcast behind a guard against duplicate reloads would leave the coupling in place.

Before I drop the broadcasts I need to look at who subscribes to these two messages. Each screen that cancels must still reload, so it shows the saved order and not the edited one. Other code that still sends these messages must keep working. Once both calls are gone, the ZalviRen.VLP.Utils using is no longer needed, provided nothing else in the file relies on it. A test should check three things after cancel: the edit flag is false, the next load returns the saved order, and the screen no longer shows the unsaved order.